The ILSpy-backed location wrappers call the wrapped SequencePoint "Location", and the assembly wrapper calls its IModule "_assembly". Those names mislead readers about what is actually held. I want names that match the underlying ILSpy types, with no change in behaviour.

LocationILSpy stores its SequencePoint in a protected property named Location, and its constructor parameter is named location. SourceLocationILSpy and PrimarySourceLocationILSpy read DocumentUrl, offsets, lines and columns through that name, as does LocationILSpy's FileName. That is confusing because ILocation is itself the abstraction being implemented, and AssemblyILSpy already has an unrelated Location string property. I am renaming the protected property and the constructor parameters to SequencePoint, and updating every reader: Equals, GetHashCode and the line, column and offset accessors here. Equality still compares only DocumentUrl and offsets.

AssemblyILSpy holds an IModule under the field _assembly, with a parameter of the same name. I am renaming the field to _module and the parameter to module. Its public members keep their names, so the interfaces are untouched. Other subclasses that use the protected Location probably need the same update, which the build will catch. No new tests are needed beyond confirming that the existing equality and hash tests still pass.